In DoorTrigger, both trigger handlers store the looked-up Door in a local named `component`, which says nothing about what it holds. I want that local given a descriptive name so the handlers read clearly. How the door reacts to the player entering or leaving must not change.

Right now OnTriggerEnter and OnTriggerExit each get the Door from the root GameObject of this transform. If the collider that hit has a PC1 component, they call OnTheSide with true on enter and false on exit. The local holding the Door is called `component`, which is a generic name that hides its role. I'm renaming it to `door` in both methods. That is purely a readability change. The lookup, the PC1 check and the OnTheSide arguments all stay the same.

I could also pull the shared lookup into a helper or cache the Door once, and that would be tidier. But it would change when and how often GetComponent runs, and that goes beyond this naming cleanup. I'm leaving it out. The locals are method-scoped, so nothing else needs to change. Existing behaviour should still hold: OnTheSide(true) on a PC1 enter and OnTheSide(false) on a PC1 exit, and no call for other colliders.